The continuous-consumption total for a patient, hospital and active ingredient is broken. The situation filter reaches through the item's `Prescricao`, which is only a plain string, so it cannot read the prescription's situation. The last part of the total also comes from an ADP-based figure of type "P". The total should add active and suspended continuous items, then add the dose of that ingredient applied to the patient from 24 hours before the start date.

RetornaConsumoContinuo makes two queries over prescription items, matched on PrisPatCod, PrisHspCod and the converted pacCodInt. One sums PrisConsumo where the situation is "A" and the other where it is "S". It then adds RetornaConsumoContinuoAdp for type "P" from dataInicio. Both situation filters go through p.Prescricao.PresSituacao, but on PrescricaoItem that property is a string, so there is no situation to read. The entity also has no PrisConsumo to sum. I will give PrescricaoItem its own PresSituacao and PrisConsumo, mapped to PRES_SITUACAO and PRIS_CONSUMO, and drop the string Prescricao mapping. Then both filters compare p.PresSituacao directly. Other code that reads PrescricaoItem.Prescricao probably breaks and needs a look.

For the third part I want the dose actually applied, not the ADP figure. I will call ObterDosePeriodoPacienteAsync with pacCodInt, hspCod, patCod and dataInicio. Its window must start 24 hours before dataInicio, and the method itself still needs a check for that. The doc comment should say this. When nothing matches, the GroupBy/Sum queries give the decimal default, so the total stays numeric. Tests should cover: "A" and "S" items add up, other situations are left out, rows for other patients or hospitals are left out, and an application just inside the 24-hour window counts while one just outside does not.